System fault event ids are supposed to be parameter base codes shifted by the published offsets, just as COB events and module state events are, but nothing checks this. At least one value, the Ring B fault location, appears to be off by one. I want the ids corrected and the rule checked automatically, so a drifted code fails the build instead of reaching consumers.

Today EventIdsAreBaseCodesPlusOffsets runs AssertOffsets on two pairs: CobEvents with its base enum and ModuleStateEvent with ModuleState, each against their offset, reset/clear and ack constants. SystemFault has no such check, so a hand-typed id can stray from its CcbParameters base plus CcbParameterOffset without anyone noticing. RingBFaultLocation is set to 4219 where the pattern calls for 4220, which is probably exactly that kind of slip. I'm moving it to 4220 rather than loosening the rule, because the offset scheme is the published contract.

Rather than a single-value test for that member, I add a third AssertOffsets call on SystemFault, CcbParameters and the Offset, Clear and Acknowledge members of CcbParameterOffset, so the whole enum is covered by one pattern. Those members need an explicit int cast because AssertOffsets takes integer offsets. I also widen the test's summary to mention system faults. Other SystemFault members may be off as well, so I still need to run the test and check whatever else it flags.